The list menu keeps jumping back to the top whenever it revalidates while items exist, and with fewer items than visible rows the first visible index can go negative. Pressing down also moves the selection while the menu is not in its normal state. Turning on quantities leaves existing items without a quantity entry. The scroll position should hold steady, the index should never go negative, selection should only move in the normal state, and every item should have a quantity once quantities are enabled.

Right now the revalidation branch has two outcomes. If mFirstVisibleItemIndex is at or past mItems.Count, it becomes mItems.Count - mVisibleItemsCount, which is negative when there are fewer items than rows (3 items and 4 rows gives -1). Any other value is reset to 0, so every revalidation with items present scrolls back to the top. I want to clamp the first case with Math.Max(0, ...), and I only want to reset to 0 when the index is negative. A valid in-range index then stays where it is. Edge cases: an index exactly equal to the count, an index already negative, and item counts below and above the row count.

SelectDown does not check mState, so pressing down can change the selection in a non-normal state. An early return when mState != State.Normal fixes that. SelectUp and similar methods still need a look, because they probably need the same guard. The EnableQuantity setter only stores the flag, so items added earlier have no entry in mItemQuantities. When the flag turns on, I add a quantity of 1 for each item that has none and leave existing entries alone. Tests should check that the scroll position holds across revalidation, that the index is clamped to 0, that SelectDown does nothing outside the normal state, and that quantities are filled in without overwriting existing ones.